The social window's friends and code tab buttons do nothing. The only way to reach the friends tab is the tutorial path. The tab buttons should switch between the two tabs, and the active tab's button should look pressed, matching the leaderboard's tabs. Players need to move freely between friends and code.

Right now SetSwitchButton in SocialWindow has an empty body. So "tab_friends" and "tab_code" get no listeners and never change sprite, and switching tabs only happens through other paths like the tutorial arrow. The fix is to fill in that method. For each tab it should set the "down" sprite when cur_window matches its window (FRIEND_WINDOW or MWORD_WINDOW) and the "up" sprite otherwise. It should also register listeners that call SwitchToWindow. I'm following how the leaderboard's tabs pick their sprites: hint_button and hint_button_down by default, and i_button_yellow_s_02 and i_button_pink_s_02 when GlobalPrefs.retina_phone is set. I still need to check whether SetSwitchButton runs again after every switch, so the pressed state updates. If it does, AddListener might stack duplicate handlers, and I should look at how AddListener treats repeat registration.

A test should boot the game, open the social dialog and tap tab_friends. It should then wait for fr_btn_fb to be visible with btn_ok hidden, and assert that the tab_friends sprite is the retina down image. Next it taps tab_code and expects btn_ok visible with fr_btn_fb hidden. The comment in the existing test that says the window has no tab buttons is no longer true and needs updating.